In the location repair view, the coins needed for a repair appear as a locked, level-style part instead of showing how many coins are required. The coins part should show its amount, like the other parts, so players can see what the repair costs.

The coins' loot item comes from the game's files under the name LOOT_CASH. In ItemRewardType, LOOT_CASH currently has its own value, 30. The summary comment says values like this are never serialized and only NONE to RESET_SICK_AILMENT travel on the wire. That is probably why the parts view never treats the coins as CASH: it seems to fall through to the locked or level display and never fills the quantity label. I could map LOOT_CASH to CASH wherever the view or the loader reads it. Making LOOT_CASH an alias of CASH is simpler, because every place that reads the parsed value then sees CASH, and the wire carries CASH for it too. I'll also correct the summary comment so it no longer says LOOT_CASH is never serialized.

There are edge cases. With the alias, the number 30 no longer maps to any name, and ToString on a CASH value might return either name. I still need to check for any switch that handles both CASH and LOOT_CASH, since duplicate case labels won't compile. I also need to confirm that protobuf-net accepts two enum names with the same value. The test should check that the repair view's coins PartsNeededItemView shows "300" in _quantityLabel and leaves _lockedLabel empty.